The MNetSlave constructor and GetMbusBaudRate are harder to read than they need to be. The axis count is held in a variable named `cha`, which says nothing about what it means. The baud-rate helper stores a constant in a local variable only to return it. I want both tidied so the code states its intent plainly, with no change in behaviour, as part of a wider naming cleanup.

In the MNetSlave constructor, a byte `cha` starts at 0. The switch sets it to 1 for SVR_M111 and SVR_M112, and the loop then builds that many MNetAxis objects. An unlisted slaveType leaves it at 0, so no axes and no frame sizes are added. The value is clearly the number of axes, so I'm renaming it `axisCount` and updating the comment that mentions it. Nothing else reads it, so the rename stays inside the constructor. GetMbusBaudRate puts 57600 into `baudrate` and returns it. The slaveType parameter is never used. I'll return the literal directly and leave the signature as it is, because callers probably depend on it.

This goes along with the typo fixes in the communication class, where Reseponse and Destory are corrected and TempError is renamed. I considered pulling 57600 from the existing CST_i32BaudRate constant. It's private to that other class, though, and the change is meant to be purely cosmetic. A test only needs to confirm that both listed types still produce exactly one axis with their frame sizes, that an unlisted type produces none, and that the baud rate is still 57600.